Two bookmark helpers misbehave. When a document has a "#ba" bookmark whose file is missing, followed by another "#ba" bookmark whose file exists, insert_file_to_bookmark does not insert the second file. Separately, delete_bookmark called after an insert, when the caret is elsewhere, leaves the text around the bookmark wrong. Both should work no matter where the caret sits or which bookmarks precede.

In insert_file_to_bookmark the walk over the control list restarts from HeadCtrl only inside the branch where the file exists and gets inserted. A bookmark whose file is missing is still deleted, but the loop then carries on from a control list that deletion has just changed. That is probably why a later "#ba" bookmark is never reached. The real cause of the change to the list is the deletion, not the insert. So I set nextwhile and break after every "#ba" bookmark, whether or not a file was inserted, and I reword the comment to say so. Because the bookmark is deleted each time, a restart cannot find it again, and the loop still ends. In delete_bookmark, DeleteCtrl is followed by Run("DeleteBack"), which acts at the caret rather than at the bookmark. After an insert the caret stands after the inserted file, so the wrong character goes. I move the caret to the control's anchor with GetAnchorPos(0) and SetPosBySet first.

The tests need to pin down both cases. One opens a file with a missing-file bookmark followed by "#baa.hwp" and expects the body to be just "A". The other inserts at "#bab.hwp", then deletes "#baa.hwp" with dellall false, and checks that only that bookmark disappears.